The SQLite data writers no longer compile against the column and table enums in SQLiteDBInfo. Those enums now use a new naming convention, for example "ID" instead of "Id" in reference columns. In the single-action programming model writer, the three preset reference columns for press, double tap and hold still use the old member names. The writer needs to match the current enum members again so the project builds and rows keep their preset references.

The single-action programming model writer builds its row dictionary by calling ToString() on members of SingleActionProgrammingModelTableColumns and pairing each with a value from the data object. Three of those calls still use the old member names RefPresetId, RefDoubleTapPresetId and RefHoldPresetId. The enum probably spells them with an uppercase "ID" now, which is the pattern the sibling writers are moving to. FixtureAssignment uses RefFixtureID and the raise/lower model uses RefPresetID, so these references stop resolving.

The fix is to point at the renamed enum members and leave the data object properties alone. Those properties are still RefPresetId and the rest, so each value keeps coming from the same property. I could add aliases back to the enum instead, but that would undo the point of the rename. Because the key string comes from ToString(), the key changes along with the member name. Whatever reads these rows, or the table's actual column definitions, has to expect "RefPresetID" and not "RefPresetId". I still need to check that the schema side agrees. Other writers need the same treatment, such as table-name members losing their "Table" suffix and GlobalPreference columns moving off upper-snake names. I should work through each one rather than assume this file is the last.

The other entries, including StopQedShadesIfMoving, NoLastButtonPressRaiseLower and Xid, are left as they are. A test should build a populated SingleActionProgrammingModelData and check that the dictionary contains the three "...ID" keys, each holding the matching preset id.